The list of ints passed by reference into CreateStreamPack when the scenario stream pack is built is called `removals`. That name does not match what the list tracks, so readers misread the code. The field should carry a name that says what it holds, with no change in behaviour.

The class keeps a private `List<int> removals` next to `selections`, and its only use here is as the `ref` argument to `rconn.CreateStreamPack`. That call runs when the flag is `ScenarioFlag.CREATE` or while `ractflag` is still `Utils.ActionFlag.INIT`, which also covers rebuilding after a lost connection. The list is passed by reference and kept between calls, so CreateStreamPack probably records which scenario names have already been sent. That lets it avoid resending them on a rebuild. The name `removals` suggests pending deletions, which misleads anyone reading this path.

I am renaming the field to `sentNames`, which describes what it holds. I am not touching the logic. Because the field is private, the only places to update are its declaration and this call. I still need to search the file for any other use of `removals`. Nothing at runtime changes, so no new test is needed; it is enough that the project compiles and that the existing scenario-sync behaviour holds.